HatchLoop's internal constructors take pointer types with opaque names (yc, cp, ig), so it is hard to tell what native arrays they expect. The parameters should use descriptive native array type names so the interop layer is readable and easier to maintain.

Today HatchLoop has two unsafe internal constructors. One takes a loop type and a yc pointer, which it hands to the Curve2dCollection constructor. The other takes cp and ig pointers, which it passes to BulgeVertexCollection as vertices and bulges. The names say nothing. From how they are used, yc is a native array of 2D curve pointers, cp a point-2d array, and ig a double array. I am renaming these types project-wide to OdGeCurve2dPtrArray, OdGePoint2dArray and OdGeDoubleArray. HatchLoop has to follow because its signatures pass the pointers straight through to callees whose signatures change too. Keeping local aliases would leave the opaque names in place and miss the point.

Behaviour stays identical. The loop-type cast, the collection construction and the field assignments are untouched, so this is purely a compile-time rename. Every caller that builds a HatchLoop from native data still needs a look, to confirm it now passes the renamed types. A build is the main check. An existing hatch round-trip test, covering both the polyline and the edge-based loop, should keep passing unchanged.